The comment explaining how TempLevelSelectController stretches horizontal button spacing to fill the row has a garbled worked example. It gives a wrong intermediate result, then questions and corrects itself mid-sentence. Readers need one clean, correct example of the arithmetic.

The code computes widthRatio as the distance from startingPoint to rightEdgePoint divided by spacing.x. It then adds the fractional part of that ratio, times spacing.x, divided by the floored ratio, so the whole steps exactly span the width. With width 10 and spacing 3, the ratio is 3.33, the added amount is 0.33·3/3 ≈ 0.33, and spacing becomes 3.33. Three steps then cover 10. The current comment does the sum wrong: it gets 4, then writes "no:" and restates the right answer inside parentheses. That is confusing and makes the formula look doubtful.

I'm rewriting only the example so it says directly that spacing 3 becomes 3.33 and three steps span 10. The arithmetic itself is unchanged. I'm keeping the warning that a width under one spacing floors to zero and divides by zero, because that is still true. No test is needed, since behaviour doesn't change.